The helper that checks the hotel logo's byte size is called IsImageSizeMissing. It returns true when the image is acceptable, so call sites like `if (!IsImageSizeMissing(HotelLogo))` read backwards. Rename it so its name matches its result and the checks read correctly.

The private static helper takes the logo bytes. It starts with flag set to true and only examines the size when imagebytes is not null. In the Backstage copy the doc comment says it returns false when the image is too large. The caller shows "酒店标志图片太大建议为50kb以内" when the call returns false. So true means allowed, and a null image also counts as allowed. "Missing" suggests the opposite, and the negated call then reads like "if the size is not missing". I rename the helper to IsImageSizeAllowed so that `!IsImageSizeAllowed(...)` plainly means "too big". I keep the boolean polarity instead of inverting it under a new name like IsImageTooLarge. Inverting would touch the logic, and that adds risk for no gain.

The same helper is duplicated in the Backstage.ViewModel file, and I rename it there too. I also need to search for any other callers. Behaviour is unchanged, so existing tests only need the new name. A test should still pin down that null returns true and that an oversized array returns false.